The client's views need to recognise more operation-blocking conditions than the barrier set offers. They must express service unavailable, user cancelled, low battery, network unavailable, and waiting for user input or a bad network. Without these, the progress and taskbar logic cannot refer to them.

The OperationBarrier enum is a bit-flag set that currently ends at WaitingForDoNotDisconnectConfirmation, two to the ninth power (1 << 9). The progress converter and GlobalProgressState in the view model are moving to HasFlag checks on the five new conditions, so the names have to exist. Reusing existing flags would blur states the views want to tell apart, so I am adding new members. Each needs its own fresh power of two, 1 << 10 through 1 << 14, so combinations stay unambiguous. None may be zero, because HasFlag on a zero value is always true.

No operation sets these flags yet. For now the view branches that test them stay inert, and I will say that in the summary comment. A test should check that each new value is a single bit that overlaps no existing member, and that HasFlag reports each one independently within a combined mask.